Winning a round does not end it. After the catch that shows "YOU WIN!", the game timer keeps running, so a new bug appears and can be tapped again. That tap writes the "Caught" count over the win message. The round should stop at the win, with Ouch and "YOU WIN!" staying on screen and no further bug to catch, on every level.

Today the tap handler on each level's page hides the bug, shows Ouch, and sets textBlock1 to "YOU WIN!" when count reaches that level's winning value. It never touches dt, and one comment even notes that a later tap writes the "Caught" text over the message again. The next tick then brings a bug back, and the round carries on past the win. I plan to stop dt at the same point where the win text is set, on every level's page. While I am there, I will also stop the timer when the page is left with Back, so a page that is gone does not keep ticking. Stopping only on Back, and not on every navigation, keeps forward navigation from freezing a round the player may return to.

The level test currently loops through catches and, after the 20th, still expects the bug to come back. I will break out of the loop at the win. Then I will wait a long time (10000) and assert three things: Ouch still shows, there are no bugs, and the text remains "YOU WIN!". The test name should reflect that the round ends.